When the EtherNet/IP parameter page is opened from the HW configuration and talks to the device over USB through the COMMGR, a failed read goes unnoticed. If the controller refuses to pass a request on, pressing Refresh leaves the page as it was and tells the user nothing. The Ethernet path already reports its failures in message boxes. The serial path should also tell the user when a read fails, and it should name the part that failed, so nobody mistakes stale or empty values for what the device holds.

In the parameter code, the serial path already collects its failures in `MessageAll`. Each failure adds one `ConnectionMessage` with Tag "0" and a Location naming the section that failed. Nothing ever shows that list, though. The try block reaches `splashScreenManager.CloseWaitForm()` and the entries are dropped. The Ethernet path shows its own message boxes and, by the comment, adds nothing to the list. So the errors are gathered but the display step is missing, and that is why a refused read over USB stays silent.

The simplest fix uses the list that already exists. Just before the wait form closes, if `MessageAll` has any entries, I show one `XtraMessageBox` that joins them line by line as "Location: Description", with the common ERROR caption and an error icon. I prefer one box at the end over one box per failure. A refusal from the CPU probably hits several sections in a row, and a stack of modal boxes would be worse than one summary. The count check keeps a clean read quiet. It also keeps the Ethernet path from getting a second, empty box. The early returns close the form themselves and skip this spot, which matches how they behave now. I update the comment on `MessageAll` so it says the entries are shown together at the end and that a failed module status read can also add one.

For the test, setting up the page is long: a new project, the Test Adapter station at 127.0.0.4 on a line, the online bottom tab opened as a station click would open it, and its tab selected. I move that into a private `OpenPage(out int station)` helper. That way the existing Refresh/Set test and the new one share the setup and don't drift apart.

The new test has to reach the USB route in earnest. It starts a `PlcServer` loaded from as02lc.json and a `CommgrServer` that maps 0.0.0.0:502 to the PLC's port. It writes an EIPConfig.ini that points the COMMGR port at that server and maps driver 1 to USB. It sets the driver name to "USB" and sets `ProjectInfo.IsOpenFromHw`. Both of those are static state, so a finally block resets them; otherwise they would leak into the other tests in the class. The controller is a CPU at unit 0 that answers with an exception, which stands in for "refuses to pass them on".

The test selects topic "0" and clicks Refresh. It then asserts that exactly one message was shown and that it starts with "Test Adapter (". That pins down two things: all failures arrive as a single box, and the text leads with the Location, which probably carries the device name. I leave the exact description text unchecked, since it depends on the exception answer.